The shop-drag steps in the scripted gameplay tests still pass screen pixels such as "800 300" to `drag PATH X Z`. That command now takes a world point on the map (X and Z), after it was merged with the map drag. One storage test is skipped with a TODO for this reason, and the other shop-drag steps no longer target what they were written for. The tests should drop shop items at real map positions and the storage test should run again, so the shop, road, footpath, fence and population flows are covered against the command as it behaves now.

Most tests that buy something from the shop do it with a step like `drag ShopItem 800 300`. When the script was written, those numbers were screen pixels. The `drag PATH X Z` form now reads the last two numbers as a world point. So 800 300 is now a place far off the map, and these tests depend on that point without meaning to. The storage test, AHouseGoesIntoStorageAndBackOutAndAFieldIsSold, is marked Skip with a note that its shop drag needs adapting. The other tests are still active and pass the pixel pair.

For the shop drags that only need a spot in open ground, I will use one world point, 17.5 11.2. The road test already drags the second road item to that point, so the tests then share one known location. This applies to the footpath test, the fence test, and the population test with its loop of houses and the fountain. Those tests check counts, coins and builders, not positions, so I expect their assertions to hold once the drop lands on the map. I also thought about a separate helper that converts world points to screen points for shop drags. I am not adding one, because the command now speaks in world points and the tests should too.

The road that the first shop drag starts now begins from a different place. So the tapped cell 3.5 12.5 probably no longer gives the path the assertions expect. I am moving the tap to 6.5 9.5 and keeping the same checks on that node's Tag: 0 before confirming, 1 after, and 1 again after the reboot. The nearer target can make a shorter road. So I am loosening `cells > 2` to `cells >= 2`, while the price check stays tied to `cells * 5`. I still need to look at whether a run of exactly two cells is a real route here or a sign the tap landed next to the start.

The storage test is harder. The earlier step that drags the house onto the Store drop target scrolls the camera. A fixed world point like 3 3 may then be off screen, or it may not match where the placement ghost appears. So I will read `GameCamera.instance.GetPivot()` and drag the shop item to the pivot's x and z. That puts the entry at the centre of the view. The old `tap 3 3` confirmed a ghost at a known cell, so it no longer fits. Instead I will find the single EntityBuilder, read its ViewObject position, and drag from there one unit along x to place it. The assertions after this stay the same: one house, no builders, storage empty. Those make the check that the drag both placed and built the house.

One edge case is that `.Single()` fails if the shop drag made no builder or made two. That is a useful failure, but it will show up as an exception and not as an assertion message. Also, the pivot and ghost floats are joined into the command string with default formatting. I need to look at how the script parser reads decimals and whether the test culture could use a comma separator.

The tests should show that every shop drag now uses world coordinates. They should show that the storage round trip ends with the house built and storage empty. They should show that the road still charges five per cell and keeps its tagged node after a reboot. The skipped test should run again.